Scripts run on a worker thread, but the script host's dialog calls (ShowMessage, ConfirmationDialog, SelectFilesFromDialog, OpenFile, SelectFile, SelectFolder) create and show WPF windows on whatever thread calls them. From a script, that means windows on the wrong thread, and likely failures or dialogs with no owner. Every host call that shows or reads a window should work when a script calls it, and hand the user's answer back to the script. Scripts also need a few prompts the host lacks today: InputDialog for free text, and SelectItemFromList and SelectIndexFromList for choosing from a list.

Today the dialog members build their windows right where they are called. ShowMessage and ConfirmationDialog call System.Windows.MessageBox.Show directly. SelectFilesFromDialog, OpenFile and SelectFolder create a Microsoft.Win32 OpenFileDialog or OpenFolderDialog inline and read FileNames, FileName or FolderName from it. That is fine when the caller is on the UI thread. Scripts are not: they run on a worker thread. WPF windows belong to the thread that creates them, and the worker has no dispatcher that owns the app's windows. So a script that asks the user anything is on shaky ground.

The fix I want is one small generic helper, _onUi<T>, that takes a Func<T>, runs it through GeneralAppHelpers.InvokeOnUiThread, stores the result in a captured local, and returns it. Each dialog member then becomes a one-line call through that helper, so the window is created, shown and read on the UI thread, and only a plain string, bool, int or file list crosses back to the script. SelectFile already forwards to OpenFile, so it is covered without changes. I prefer this over sprinkling Dispatcher.Invoke calls into each method, because one funnel keeps the thread rule in one place. The new InputDialog, SelectItemFromList and SelectIndexFromList use the same funnel, backed by the dialog windows in Helium.App.Dialogs. SelectItemFromList and SelectIndexFromList share the combo selector and return its first and second values. File multiselect also moves to the app's own file-selection window in that namespace, instead of a bare OpenFileDialog.

The helper only works if InvokeOnUiThread runs the job synchronously, and runs it inline when the caller is already on the UI thread. Otherwise either the result is still default(T) when it is read, or the call deadlocks. I need to check that helper before relying on it. If the job never runs, callers get default: null for the strings and the list, false, and 0 for the index, which is not the -1 "no selection" value a script might expect.

The other members that touch the UI need the same treatment. WindowHandle reads MainWindow, and the new VisualizationHandle walks Application.Current.Windows, so both should go through _onUi as well. Since _onUi is private static here and those members use it, this code and they probably belong to the same partial class. A test should call each dialog member from a background thread and assert that the window is created on the UI thread, and that the user's answer reaches the caller intact.